Buying the pipe upgrade at a market drops a generic pipeUpgrade item into the backpack at that item's own price. Instead it should sell and fit the character's next pipe at that pipe's price, so the stock drops and the next pipe then shows sold out.

In the buy handler of MiniHexInfo, a stock purchase takes one off m_ShopItemStockCurrent under the bought item's own ID. For the owning buyer it then launches a boat if the item is a non-stock boat, and otherwise handles it in the final else branch. Once the buy menu sells the actual pipe item (pipe1, pipe2…) in place of pipeUpgrade, that stock decrement would hit a key the market never held. So when FTK_itembase.IsPipeItem is true, I decrement pipeUpgrade instead.

For the owner, I add a branch for pipe items that calls cow.ForceEquip(_item, true) rather than falling through to the else. ForceEquip now sets m_CharacterStats.m_Pipe for pipes instead of slotting them, so the backpack stays empty. The boat check comes first and only applies when not from stock, so it is unaffected.

Tests should pin down several things. Gold should drop by the pipe1 price, and m_Pipe should become pipe1. The backpack should stay empty and pipeUpgrade stock should fall by one. After that, the icon should show pipe2 with a count of 0 and BuyEquip should be disabled.